In the currency-4 credit handler, TXT_VD_CR_AMT4_TextChanged, account protection fires on the wrong condition. It reacts when an account is protected for debit (pa_protec_on 1) and then shows "is protected for debit entry" on a credit amount. An account that is protected for credit (mode 2) gets no block or warning when a credit is typed here. Credit entry should be checked against credit protection, and the alert should say "credit". Otherwise users can post credits to protected accounts and get confusing messages.

Right now the credit handler for currency 4 copies the debit handler's protection logic almost exactly. It checks pa_protec_on == 1. When pa_protec_lvl is 1 it resets the credit. Before that level check it builds a message saying the account is protected for debit entry. The doc comment even admits that the message still says "debit". The cause is plain copy-paste from the debit handler, so this credit path tests the debit mode.

The fix is to swap the mode check from 1 to 2 and change the message to "protected for credit entry". The rest of the structure stays as it is: the pa_protec_lvl 1 reset, the separate mode-3 branch, and the JavaScriptStringEncode of the account code. Mode 3 stands for "both", so it stays valid for credit and I leave it alone. I considered pulling the protection check into a shared helper that takes a mode and a label. That would stop the next copy-paste slip. But the sibling handlers differ slightly in how they encode and register scripts, so for now I keep the change local. I'll update the doc comment and the inline comment so they describe mode 2 and no longer flag the stale wording. The same credit-mode fix is going into the sibling credit handlers in the other files.

A test should cover several cases. An account with mode 2 and level 1 should have its typed credit reset to 0 and show the credit message. Mode 1 should no longer trigger anything in this handler. Mode 3 should keep its existing behaviour, including zeroing grid cell 11.